The configurator's view models still refer to network type, IP assignment, region and encryption values by names that do not match the members of the configuration model's enums, so the application project no longer builds. The view models need to use the model's current names, with unchanged behaviour, so the project compiles and its view models can be tested.

In this view model's Init, the VCINetworkType from the configuration data is mapped through a switch: DirectWifiNetwork and StandardWifiNetwork pass through, and any other value is coerced to DirectWifiNetwork. The assignment goes through the property setter so listeners see it. The model probably calls these values AdHoc and Infrastructure now, so I rename the cases and the default to match, keeping the same coercion. I also update the comment that names the fallback. I could add aliases to the model's enums instead. But the model is shared, and its names are probably what it reads and writes, so I adapt the consumers rather than the model.

The same mismatch appears elsewhere. The network settings view model needs Infrastructure for the DHCP rule, Static for the fallback IP assignment, AdHoc for channel selection, and World for the 13-channel regions. The encryption view model needs TKIP_AES, OpenEncryption and the Encryption-suffixed WEP and WPA modes. Its unused usings can go as well. A test should pin down three things: a known network type survives Init, an unknown one becomes AdHoc, and choosing Infrastructure while DHCP is selected switches the IP assignment to Static.